In the new-item describer, the ingredient row code stores the owned count and the required count in locals called num and num2. It is hard to tell which value is which, especially next to the owned-over-needed fraction. The locals need names that say what they hold, and the display must not change.

The method picks a container: the combined inventories when allowIncludeContainers is true and includeContainers is set, otherwise the player's pockets. It then reads two counts. The first comes from invy.NumberOfThisItem(itm) and is what the player holds. The second comes from rec.inItems[index].amt and is what the recipe asks for. Both go into NumberLibrary.FractionStr in that order, and the comment nearby says the display is owned over needed. With the names num and num2, a reader has to trace each assignment to see that the argument order matches the comment. That makes a swapped-argument bug easy to miss.

I'll rename the locals to owned and needed. This is a pure rename: same expressions, same call order, same third argument true, so the text set on "amt" stays identical. Nothing outside this method uses these locals, so no other code changes. A test only needs to confirm that the fraction still shows the held count first and the recipe amount second.